When a request's data names the session's effective topic, the interview ignores it. The effective topic is stored as nested objects (returns, application, currentSession, effectiveTopic). Reading it today yields an empty topic id, so the request plays the topic it is addressed to, for example irs1099int, instead of the effective one, for example form1099misc. The effective topic in the data should be read correctly and should win, so users land on the topic their session points to. A missing value should still give an empty topic id.

Right now the effective topic id comes from data.get().path(EFFECTIVE_TOPIC), where EFFECTIVE_TOPIC is the dotted string "returns.application.currentSession.effectiveTopic". JsonNode.path takes a single field name, so it looks for one field literally named by that whole dotted string. The doc comment on the constant and the inline comment both admit this. The data holds the value as nested objects, which is probably the form addEffectiveTopicId writes through setPathValue, so the lookup always misses. asText then gives "", and getEffectiveTopicId reports the topic as empty.

The simplest fix that keeps one constant serving both callers is to turn the dotted path into a JSON pointer: prefix "/" and replace each '.' with '/', then call JsonNode.at. A missing node from at still behaves like path's missing node, so asText still returns "" and the empty-id behavior is unchanged. I could split the string and chain path calls, but the pointer conversion is shorter. It works because none of these segments contain '/' or '~', which would need escaping in a pointer. I'll update the constant's doc comment and the inline comment to describe the pointer form.

The other implementation of this same model builds its effective topic the same broken way, with a literal dotted field name. It needs the same fix, using the pointer written out directly. A test should build a request addressed to irs1099int whose data has effectiveTopic "form1099misc" nested under returns.application.currentSession. It should then assert that requestInfo().getTopicId() is "form1099misc".